When saving the user profile fails, the profile dialog gives no sign of it. A failed update shows no message, clears the form's unsaved-changes state, and OK closes the dialog anyway, so the user's edits are silently lost. A failed add shows an error but the dialog still closes. The dialog should say when a save fails, keep the user's edits and stay open, so that Apply or OK can try again. Choosing a new photo should also release the picked file once it has been read.

Today SaveProfile calls ST_UpdateUser and updates the local user record only when it returns true. Whatever the outcome, it then reaches SetDirty(false), so a failed update looks saved and a later Apply does nothing. The comments say this outright. btnSave_Click calls SaveProfile and then Close with no condition. The add branch does show its "Unable add profile" message, but it falls through to SetDirty(false) in the same way. The cause is that the end of SaveProfile runs on every path.

My fix is to show a message in the update's failure branch and return early from both failure branches. The return skips the search-engine assignment and SetDirty(false), so the form stays dirty. btnSave_Click then closes only when _isDirty is false after the save. I could make SaveProfile return a bool, but the dirty flag already records exactly whether unsaved edits remain, and the photo handler sets _isDirty directly, so checking the flag covers that case too. On a successful save, and on OK with nothing to save, the flag ends up false and the dialog closes as before. All three comments that describe the old behaviour need to be rewritten.

While I am in the photo handler: after GetThumbnailImage, origImage is never disposed, and the stream opened for the chosen file is never closed, so the file probably stays locked. I will dispose the original once the thumbnail exists and close the stream after the decoding attempt, before the invalid-file check. A test should make the service refuse an update by pointing it at a service that does not know the user. It should edit the nickname, press OK, and expect the failure message with the dialog still open. After Cancel, the shown nickname should be unchanged.